The web request helper can only send a bare GET or POST with form parameters. It has no way to put custom headers on a request, and callers that get JSON back have to parse the response text themselves. The new global weekly leaderboard talks to the game server and needs both: per-request headers, such as a session or client marker, and an easy way to read the answer as JSON. Existing callers of the current execute call must keep working exactly as before.

Today `Send` builds a `FormUrlEncodedContent` from the parameter list. For a POST it calls `client.PostAsync(url, form)`. For a GET it appends the encoded form to the URL and calls `client.GetAsync`. Neither convenience method takes headers. The shared client's default headers would apply to every caller, so they are not the place for per-call values like the one the leaderboard code probably wants to send. `Result` only carries the status code and the raw response string.

I'll build an `HttpRequestMessage` myself. It uses `HttpMethod.Post` with the form as content, or `HttpMethod.Get` with the query string, keeping the same URL shape as now. I'll copy any supplied headers onto `request.Headers` and send it through `client.SendAsync`. I'll use `TryAddWithoutValidation` so that an unusual custom header value isn't rejected by an exception. The downside is that a content header placed there would simply not be added. A null header dictionary must mean "no headers".

The old four-argument `Execute` stays and forwards to a new overload that passes null for the headers. That way existing call sites compile and behave the same. `Result` gets a `GetResponseAsJSON` helper wrapping `SimpleJSON.JSONNode.Parse(response)`. For an empty or failed response, what that returns depends on SimpleJSON, so callers should still check the status code.

Tests should pin down four things:
- A GET still produces `url?encoded-params`.
- A POST still sends the form body.
- Given headers arrive on the request.
- A null header dictionary sends none.